The add-user prompts for login name, real name and password each hard-code an input length of 64. These limits should follow the project's shared definitions for login name, user name and password length, so input stays consistent with the rest of the system.

Right now the routine that creates a user reads the login name, real name and both password entries through userio.GetLine, each with a literal 64 as the maximum length. That number says nothing about which field it bounds. If the allowed login or name length changes elsewhere, these prompts could silently let users type more than storage accepts, or cut them off too early. The same pattern of magic numbers shows up across the codebase: URL length, idle timeouts, flag categories. It is being replaced everywhere with named values.

I'll pass separate limits to each prompt: a login-name limit, a user-name limit for the real name, and a password limit. I won't use one shared "64" constant, because the three fields are different things and may diverge later. Both password prompts must use the same limit, or the equality check could fail on truncated input. The empty-string early returns and the mismatch message stay as they are. A test should confirm each prompt passes its field's limit to GetLine. Whether the new limits keep the value 64 still needs a check where they are defined.